On the option quote screen, the call/put rows leave several columns empty, showing "--" or stale values. These are volume ratio, turnover rate, amplitude, rise speed, inner volume and outer volume. Only price and change fields are refreshed from live quotes. Traders expect these standard market statistics next to each contract, as they see them on the stock screens. The option rows should show them and keep them current as quotes arrive.

The view model that fills option rows copies low price, today's rise and rise rate from the StockPrice into each row's cells. It never touches VolPercentage, TurnoverRate, Amplitude, RaisingSpeed, InnerVol or TheOuter, so those cells stay at their placeholder. Part of the cause lies upstream. The quote parser in the business layer decodes volume, amount, volume ratio and turnover rate according to the field-attention flags, but it never reads inner volume or rise speed. StockPrice has no properties to hold them. So I add RaisingSpeed (a percentage, divided by 100 like its neighbours) and InnerVol (a long via MWORD2Long) to the model. The parser fills them when flags 5 and 14 are set. The row binding then copies all six values. The outer figure is derived as Volume minus InnerVol rather than stored, because the feed appears to deliver only the inner side.

In the tests, the screen test waits until the first buy row's VolPercentage text matches the quote formatted "0.00", Amplitude matches with a "%" suffix, and InnerVol and TheOuter are no longer "--". Quotes arrive asynchronously, so this is a SpinUntil with a timeout. The merge-list test currently checks RightType pairs and the exercise date. I replace those checks with assertions on the call and put names, built from the date's month and strike, "50ETF购/沽" + contract. That pins down which contract each row is. I still need to check that the formatting assumptions match how the cells render.